When a drag ends on the path that re-initializes the device's internal signal links, checks all signals and resets variable values, the crossing marks on connections are not refreshed. They stay stale until some later edit. Crossings should always match the current layout after a drag. The two Russian comments near this code should also be in English.

At the end of a drag there are two paths. One branch calls Device.InitializeLinksBetweenInternalSignals, Device.CheckAllSignals and Device.InitializeVariableValues, then sets isItemChanged to false. Because of that, the later isItemChanged block is skipped. That block calls FixAction(dragAction), re-marks intersections with MarkIntersectionsOfConnections and sets HasUnsavedChanges. On the reinitializing path, connections may have been rerouted, but their crossings are never marked again. I add a call to MarkIntersectionsOfConnections inside that branch, after the device reinitialization and before the flag is cleared. I leave the flag logic alone. Letting that branch fall through would also record an undo action and set HasUnsavedChanges, and that branch deliberately avoids both.

In the same area I translate the two Russian comments to English: the one about rerouted connections being re-marked, and the one about links and variable values "as on loading". A test should perform a drag that takes the reinitializing branch, where the moved connections create or remove crossings. It should then check that the crossing marks match the new geometry.